The accessors on ScanEntry have short, meaningless names, so code that builds a scan range key from an entry can't be checked by reading it. Give them names that say which field each returns or sets. Behaviour must not change.

Today the ScanRangeKey constructor builds primaryRange from bqk, bqo and bqs, and secondaryRange from bqm, bqq and bqu. It then reads tolerance from bqw, neutralLoss from bqy and msLevel from bre. Nothing in those names says which ScanEntry field each one reads, so checking that the start, stop and step arguments are in the right order means looking up every accessor. I'm naming each getter and setter after the private field it wraps, such as primary, primaryStop, energy, time and block, rather than after the role a caller gives it. ScanEntry is shared by other callers, and a field-based name stays true for all of them.

The fields and the assignment order stay the same. ClassifyScan still has to run after these assignments, as the existing comment says. The names must line up exactly, because several fields share a type and a wrong pairing would still compile. Every caller has to change with it: GroupKey, the time-ordered loop in MsdrExporter and the parser that fills entries and segments. Segment's accessors get the same treatment. A test should build a ScanEntry with a distinct value in each field and check that the key's ranges, tolerance, neutralLoss and msLevel come out the same as before.